The web-link handler in this form uses unclear local names. The value from UserCredDataSetRules.CollID is held in a variable called userID, although it is a collection ID. The group name read from the current row is held in str2. The names should say what the values hold, so readers don't mistake a collection ID for a user ID. Behaviour must not change.

Before the link is built, the handler loads collection data into dsCode.CollectionTable, using the result of UserCredDataSetRules.CollID. It stores that result in userID, which wrongly suggests a user identifier. After posting the grid editor, it reads ValGroupName from the current TaxGroupTableRow into str2. It skips opening anything when str2 is empty. Otherwise it clears earlier messages and passes str2 to Utility.OpenGroupWebLink. I am renaming userID to collID, matching the method it comes from, and str2 to groupName, matching the field it is read from. I keep the flow exactly as it is: the null check on the row, the Field.HasValue guard, the length check and the warning path for an empty URL. Nothing is restructured. The purpose is readability.

I have to rename every use in the method. That covers the GetCollData call, the assignment inside the guard, the length check and the OpenGroupWebLink argument, so the method still compiles. A related form is getting a similar rename of one of its counters, cnt1. No test needs new behaviour pinned down. A build plus the existing link-opening path should show that results are the same for rows with and without a group name.